The helper that pairs a character flag with an amount, and the type that describes a card's flag, have been reorganised in the card and character rules. The character-flag code has not caught up. It still builds its add-flag lists with the old pair type, and it reads the cost-hand flag through the old card-flag type, so it no longer builds against the rest of the project. Bring this code in line with the current types without changing game behaviour. Flags granted by other flags, by flag functions, and by the cost-hand card rule should still land with the same amounts.

Today this code puts together lists of AddCharacterFlag in three places and passes them to the private AddCharaFlagToChara, which takes a List<AddCharacterFlag>. Two of those places sit in the flag-function handling, where a charaFlagRef plus an addAmount or a charaFlagInfo.amount becomes a one-element list. The third is the per-character loop, which gathers tryAddCharaFlags from the character's own usingCharaFlags before adding them. Separately, the AddSrcCharFlagByCostHand branch stores the result of usingCard.GetCardFlag in a CardFlagData local and reads cardDataRef from it.

The pair of a CharacterFlagData and an amount is now AddableCharacterFlagData. The freeze-bomb AI action serialises it and reads flagData and amount from it. The card flag type that the new UsingCardFlags enumerates and returns from GetCardFlag is CardFlag. Once those types replace the old ones, every declaration here that names AddCharacterFlag or CardFlagData stops compiling. So the fix is a rename at each use. AddCharaFlagToChara's parameter type changes, along with the three list constructions and the local in the cost-hand branch.

I could sidestep the card-flag local with var, as this file does in many other places, but naming CardFlag makes the dependency plain. I don't want a forwarding alias or a shim class for the old names either. That would leave two names for one concept, and the serialised field in the AI action already commits to the new one. The constructor calls keep the same two-argument shape (flag data, then amount), so the values handed to AddCharaFlagToChara are the same as before.

A few things still need a check. I'll confirm that AddableCharacterFlagData really offers a constructor taking a CharacterFlagData and an int, and that whatever AddCharaFlagToChara reads from each entry still exists under the same member names. Its body iterates the list and probably touches the flag data and amount. I'll also confirm that CardFlag carries cardDataRef, since the cost-hand branch falls back when that is null. The null guards on flagData in the callers and the null handling inside AddCharaFlagToChara don't change. Other callers of the old types elsewhere in the project have to move too.

A test should confirm that a flag function which grants a character flag still adds it with the configured amount. It should confirm that a character whose own flags trigger additions gets all of them, applied independently, so one refused entry doesn't stop the rest. And it should confirm that a card with AddSrcCharFlagByCostHand still resolves its referenced cost card, and still handles the case where that reference is missing.